When initialization of the macro manager COM control fails before the callback is registered, the instance keeps its interface pointer until the process exits. The COM object should be released whenever the instance still holds that pointer, so failed instances do not leak it.

Right now ReleaseComObject logs the release and only does teardown when bHasInitialized is set. That flag is set only once InitializeMacroMgrCtrl gets as far as registering the callback. If initialization fails earlier, Ptr_InterfaceForCTMacroMgr may already hold an interface, but the guard skips it. The doc comment even admits the pointer is kept until the process exits. That leaks the COM reference and probably leaves the server object alive.

I'll widen the guard so teardown also runs when Ptr_InterfaceForCTMacroMgr is non-zero. The inner non-zero check on the pointer stays as it is. I'm not dropping the bHasInitialized check entirely. Other cleanup inside the block may still depend on it, and when the pointer is zero the first condition alone decides whether it runs. I still need to look at the rest of that block, such as callback unregistration, to confirm each step tolerates a partly initialized state. It should only touch things that were actually set up, and it should zero the pointer after release so a second call does nothing. I'll update the comment to match. A test should force initialization to fail after the interface is acquired but before the callback is registered. It should then check that the interface is released exactly once and that calling ReleaseComObject again does no harm.